The timeline printing and drawing code still refers to several helper types through opaque names: JNSAB for the text formatter, JNSAL for the themed painter, JNSAC for the expand and collapse glyph images, plus JNSZ and JNSAM in neighbouring drawing code. Anyone reading the print-layout and header-drawing routines has to jump to each definition to learn what these helpers do. The goal is for these helpers to carry descriptive names that say what they are for, so the drawing and printing paths read clearly. Rendering, printing output and glyph images must not change.

The print path builds a JNSAB with false and sets its Alignment, LineAlignment and Trimming like a StringFormat. It lazily creates a JNSAL from VisualStyle, OfficeColorScheme and OfficeCustomColor when timeLine.n() is true and no painter exists yet. It passes a null JNSAL cast into timeLine.a for the flat border, and it picks JNSAC.Image1 or Image2 depending on whether a row is expanded. From that usage, JNSAB is a text formatter, JNSAL a visual-style painter, and JNSAC a holder for glyph images. Those roles make TextPainter, VisualStylePainter and GlyphResources fitting names. JNSZ becomes ExpandGlyphs and JNSAM becomes ThemeHelper.

I'm doing a straight rename with no behaviour change, not wrapping the old types or adding aliases. Wrappers would keep the unclear names alive and double the surface. Every reference has to move together or the build breaks. That covers constructor calls and the explicit (JNSAL)null cast here, which picks an overload of timeLine.a and must name the renamed type. It also covers method signatures like DrawRows, DrawRowHeader, DrawRowBorder and DrawDateRange in other files, the fully qualified Janus.Windows.TimeLine.JNSAB in OnPaint, and cref references and comments that mention the old names. Member names such as a, n, um and Image1 stay as they are; renaming those is a separate step. The rest of the project probably still has references to find with a search.

Tests should pin down that output is unchanged. Printing a page should give the same layout and headers as before. Expanded and collapsed glyphs should show the same images. The themed and flat border paths should draw the same way. A clean build with no leftover old names is the main check.